Reading a deprovision configuration entry through ReadXml consumes the whole rest of the input, not just the entry. When this type is embedded in a larger document, every element after it is swallowed. Reading should stop at the end of the element it was started on and leave the reader just past that element's end tag, so serialization of surrounding data keeps working.

Today ReadXml calls ReadToFollowing("DeprovisionConfigurationEntry") and then loops on reader.Read() until input runs out. It picks up elements along the way and uses ReadString for values such as deprovisionAttr. Nothing bounds that loop, so when this object is one member of a bigger serialized graph, it eats the siblings and the parent's end tag, and the caller's deserializer breaks. The comment even describes this as "up to the end of the input". A fixed element-name check for the end tag would be fragile. Capturing reader.Depth before the search is simpler: I keep reading only while the depth is greater than that starting depth. Once the loop stops, if the reader sits on an EndElement, I read once more so it ends up past that tag, as IXmlSerializable expects.

Some edge cases need care. If the element is absent, ReadToFollowing already reaches the end and both values stay empty. If ReadString ends on an end tag, the next Read still moves forward correctly. I also need to check that the depth captured really belongs to the wrapper element the serializer hands in. A test should deserialize this type between sibling elements and check that both values are read and the following sibling still deserializes.